The options menu hard-codes its limits as bare numbers in several places: the 30-bar volume range, the 25-frame and 5-frame key-repeat delays, the custom board width range of 9 to 48, the height range of 9 to 24, and the 10-mine minimum. The same values appear in the drawing code, the panel width calculation and the input guards, and similar literals are spread across other screens. Changing one limit means hunting down every copy and hoping they stay in step. These values should be defined once, in a shared place, and read from there. Menu behaviour must not change.

Right now the options screen works out its size and behaviour from literals. The constructor sets PanelContentWidth to a 40-pixel margin, plus the longest label, plus 30 times the width of an "I" glyph. Draw loops j from 1 to 30 to paint the volume bars. Update caps SoundVolumeBars and MusicVolumeBars at 30 on the right arrow. It sets MenuWaitToRepeatKeyCounter to 5 when the key was already held and to 25 on a fresh press. It keeps CustomWidth between 9 and 48 and CustomHeight between 9 and 24, and it clamps CustomMines to at least 10. The upper mine limit already comes from Globals.Options.GetCustomMaximumMines().

The trouble is coupling by coincidence. The number of bars drawn, the width set aside for them and the range Update allows all have to be the same 30. Nothing links them except a comment saying "30 bars match the 0..30 range enforced in Update". The 9 and 48 width bounds sit in two different branches, one for each arrow key. The same goes for the height bounds and the repeat delays. The mine minimum of 10 appears three times. Change one copy and the menu can draw a different number of bars than it allows, or accept a width it never lets you leave.

I'll replace each literal with a named member on the shared Constants class, which the other screens are also moving to for screen size, scoreboard height and best-times count. The names will be TotalVolumeBars, MenuWaitToRepeatKeyShortPause, MenuWaitToRepeatKeyLongPause, CustomMinimumWidth, CustomMaximumWidth, CustomMinimumHeight, CustomMaximumHeight and CustomMinimumMines. The code suggests another option: private consts at the top of this menu class. But the repeat delays and the custom ranges probably matter elsewhere too, for example when options are loaded or the board is sized. One project-wide place is the better fit. I'll leave the lower volume bound as the literal 0, since a zero floor is not a tunable limit. Separate min and max names for width and height keep the door open to different ranges later, even though both minimums are currently 9.

Edge cases are mostly about exact comparisons. The guards use strict > for decrements and strict < for increments, so the bounds stay inclusive. I must keep those operators as they are. The mine clamp at the end of the left-arrow handling still has to run against the same minimum the left-arrow guard uses, or a held-key step of 10 could leave a value below the floor. Using one name for both removes that risk. The comments that mention 30 bars and the 9..48 and 9..24 ranges will still be true as long as the values don't change. They may go stale if someone edits a constant, so it is worth checking whether to reword them.

Besides this file, the Constants class needs these members with the exact current values: 30, 5, 25, 9, 48, 9, 24 and 10. Whatever loads or validates saved options should probably use the same names instead of its own copies, and that still needs a look. The mine stepping inside the left-arrow branch also has its own numbers that I should check for consistency.

A test should confirm nothing changes. The panel width should equal the old formula. Exactly 30 bars should be drawn. The volume should stop at 30 and at 0. Width should stop at 9 and 48, height at 9 and 24, and mines should never go below 10. The first repeat should wait 25 frames and later repeats 5. A check that the drawn bar count equals the maximum volume would also guard against future drift.